The activity class that handles OWP is hard to read in a few spots. The reset picks its starting step by casting a bare 0. The failure path stores the step number in a throwaway local and casts it back. The feature-selection filter wraps a single condition in a block with a temporary variable. I want these written plainly, with behaviour unchanged, so the code is easier to follow and maintain.

Today `ResetActivity` sets the current step to whatever member of `HandleOwpActivityStep` has value 0, found by casting the literal. Naming `HandleOwpActivityStep.HandleOwp` directly says what is meant. It keeps the same behaviour only if `HandleOwp` is the zero-valued member, which is probably true since it reads as the first step. I still need to confirm that against the enum declaration before relying on it. In the unsuccessful branch, `x` holds `(int)HandleOwp` and is cast straight back to the enum to get its name. That round trip adds nothing, so I pass the enum value to `Enum.GetName` and build the text from `((int)HandleOwpActivityStep.HandleOwp).ToString()` inline. The tuple then still pairs the step name with its number as text, as the nearby comment describes.

The `Where` predicate over `GetFeatures()` stores `deviceEnabledFeatures.Any(...)` in `any` and returns it. An expression-bodied lambda is equivalent and removes the noise. The rule stays the same: only features whose `FeatureId` matches a selected OWP feature get `Selected = true`, and the rest are left alone. I prefer inline expressions to a helper method here because each use is a single call. Tests should pin three things: the reset lands on `HandleOwp`, the failure tuple is the name "HandleOwp" with its numeric string, and only matching features become selected.